The BITS downloader has fallen out of step with the shared downloader APIs that the RelayServer FTP, Nomad and Adaptiva downloaders now follow. At the start of a download it tags its status with a "BITS no longer download" reason code, which misreports what is happening. It also still uses the older GUID-parsing and logging call forms. Bring it in line: report a BITS download reason code, and parse the manifest ID and write its log messages the way the other downloaders now do, so that everything builds and reports consistently.

Right now `DownloadAsync` sets `ExStatus.ReasonCode` to `ExReasonCode.BitsNoLongerDownload` before it does anything else. That reads as a terminal "stopped" state, not as "a BITS download is in progress", so any failure reported from this method carries a misleading reason. I'll set the reason code for a BITS download instead. The Nomad and Adaptiva downloaders are moving to `ExReasonCode.Download`, and RelayServer FTP is moving to `None`. I'm choosing the BITS-specific value so that reports can still tell which downloader failed.

The other edits are driven by the shared helpers. `GuidExtensions.FromString` is changing from a `ref` parameter to an `out` parameter, which the RelayServer call site also reflects, so the BITS call has to pass `out cmId`. The `Guid cmId = default;` initializer becomes redundant but does no harm. The logger calls in the other downloaders are switching from enum levels to a plain `0`, so I'll do the same for the "Unable to get CMID", "Unable to open CMID … record" and "Cache is consistent" messages. I'm not sure what severity `0` stands for, so it's probably worth checking that it doesn't hide these messages at the default verbosity. The rest of each branch stays as it is: the `ExStatus.Description` texts, the `E_FAIL`/`S_OK` return values and `retryStatusInfo`.

A test should check three things: an unparsable manifest ID returns `E_FAIL` with "Bits failed to get CMID"; a record that can't be opened yields the open-record description; and an empty unmatched set returns `S_OK`. In every case it should assert the new reason code rather than the "no longer download" one.